The system overview exporter and the map helper carry type casts that do nothing. The exporter casts values that are already DataTable to DataTable before passing them to its parse helpers, and the map helper casts the literal -1 to int inside the ternary that picks the object id for the road-name lookup. These casts add noise, suggest a type conversion that isn't happening, and are the kind of thing IDE analyzers flag as redundant. I want them gone so the code says what it does, with exports and map layers behaving exactly as they do now.

In the exporter's page, a switch on the requested table loads data from the web service (SOGetAlarms, SOGetControllers, SOGetParkingSigns, SOGetVms and the rest), then passes the result through a parse helper such as parseAlarm, parseController or parseObject, along with the where and sort strings. Each call casts its argument to DataTable first. For the locals declared right there, such as dtParkingHouse, dtParkingSigns, dtVideoCamera, dtVms and dtVehicle, the declared type is already DataTable, so those casts do nothing. For the shared dt variable, which takes the service result and then the parse result, the declaration sits outside these cases. Before I drop those casts I need to confirm dt is typed DataTable, not object or var-from-something-else.

That check is the one real risk. If dt were declared as object, removing the cast would either fail to compile or, if a parse helper had an overload taking a broader type, quietly bind to a different method. So I will look at how dt is declared and at the signatures of parseAlarm, parseController, parseRsu, parseDetector, parseService, parseParkingAlarms, parseDetectionUnit and parseObject. The code assigns ws.SOGet… results straight into dt and then assigns the parse results back to it, so it is probably a DataTable. Confirming that is enough to know overload resolution stays the same.

In the map helper, every layer builder looks up the road name with GetArcIdFromUITab, passing -1 when objectid is the empty string and int.Parse(objectid) otherwise. The literal -1 is already an int, and int.Parse returns int, so the conditional expression is int with or without the (int) cast. The comment there already describes this: an empty objectid means "no single object" and is sent as -1, and any other non-numeric value still makes int.Parse throw FormatException. Removing the cast changes neither path. The same pattern repeats for ParkingHouse, ParkingSign, Tunnel, Camera, EnvironmentSensor, vms, LprUnit and the other object types, so I'll change every occurrence to keep them uniform.

I'm keeping this to removing the casts and nothing more. I could also fold the repeated "sort = sort != null ? sort : …" lines into a helper, switch locals to var, or pull the repeated road-name lookup into one method, but those are refactors with their own review burden, and this task is only about the misleading casts. The default sort strings (AlarmTime DESC, StatusTime DESC, Time DESC), the hideBCK and hideACK flags, and the tabella argument to parseObject all stay as they are.

There is little behavioral edge to worry about. A cast from DataTable to DataTable cannot fail and does no conversion, and a null result from the service passes through the same either way. For the ternary, the -1 sentinel and the FormatException on bad input are unchanged. The same kind of redundant cast probably shows up in other files, which I'll sweep in the same pass, leaving alone any cast that actually converts a type.

The main proof is that the project still compiles and the parse helpers bind to the same overloads. For a test, I'd check that one alarm grid and one object grid export the same rows and ordering as before. On the map side, I'd check that a layer built with an empty objectid still queries the topology with -1, and that a numeric objectid is still parsed and passed through.